When one thread assigns OrganizationStructure on the film-room finder while another calls DetermineClosestFilmRoom, the lookup can read a structure that is half cleared and refilled, and it returns a wrong key (for example 0). Lookups should always see a complete structure, even while a reassignment is in progress.

The setter for OrganizationStructure already takes lockObject while it rebuilds the structure. DetermineClosestFilmRoom takes no lock at all. Its while loop runs Select on mOrganizationStructure.Tables[ORG_STRUCTURE], reads DEFAULT_FOLDER_LOCATION_KEY, and climbs through PARENT_ORG_STRUCTURE_KEY. So it can start on a full table and then find rows gone in the middle of the walk, or see a parent row missing. The rule "unknown key ends the walk, return 0" turns that silently into a wrong answer. I will put the whole loop inside the same lock rather than locking each Select. A walk climbs several levels, and it has to see a single structure from start to end. The loop body and the break and isDone exits stay as they are.

For the test, I extend the existing test in the test file. A Task.Run writer keeps assigning org, 5000 times. Until the writer finishes, the main thread asserts that key 3 still resolves to 500m. Then it waits on the writer, and the ArgumentException check keeps running afterwards.